In the helper that finds or creates the plugin's dictionary under the drawing's named objects dictionary, the local variable is called `zlo`. That name is cryptic, and in Slovene it also reads as "evil". Rename it to something descriptive so the code reads clearly to maintainers, with no change in behaviour.

`Slovar` opens the named objects dictionary for read and returns the entry under `ImeSlovarja` if it is there. If it is missing and `ustvari` is false, it returns `ObjectId.Null`. Otherwise it upgrades the dictionary to write, stores a new `DBDictionary`, registers it with the transaction and returns its id. The only problem is the variable name `zlo`. It is probably an abbreviation, but it is unclear, and as a Slovene word it means something unrelated, which confuses readers.

I'll rename it to `imenovani` ("named"), which matches the Slovene naming used elsewhere and says what the object is. I'm keeping it a plain rename with no restructuring, so the control flow, the upgrade-to-write step and the return values stay exactly as they are. The variable is local, so nothing else needs to change. There is no behaviour to test beyond making sure it still compiles, and existing tests of finding or creating the dictionary should pass unchanged.